The deployed web app registers no cloud-link (Obsidian) client. As a result, the sign-in details and the first-run setup cannot ask whether the site is linked or connected. These services need to resolve, reporting unlinked until a link key is stored, and must not contact any portal.

Right now the services setup adds authentication and the OpenAI key scheme, but nothing for the cloud link. Any endpoint that needs the Obsidian client to answer "linked" or "connected" therefore cannot be built. AddObsidianClient in 036 is the usual way to register it, but it would also pull in features and probably start the client, and I don't want that here. So I register the same pieces by hand, as singletons: an ObsidianConfig bound from the "Obsidian" section, ObsidianHTTPClient, ObsidianSignalRClientV2 and LinkCredentialStore. Nothing gets started. Obsidian:OverridePortalAddress keeps any address pointed at this machine.

The edge cases are an empty or missing "Obsidian" section, where Bind simply leaves the defaults, and the state where no link key is stored yet. A test should check that all four types resolve from the container, that an unstored key reads as unlinked and not connected, and that resolving them opens no outbound connection.